Some text in the example game is still hard-coded English: the logos scene's loading label, the mode buttons, the Credits button, and the share hint. Some localised text also ignores right-to-left scripts. These should follow the chosen language, with right-to-left handling. The Services scene, when entered on its own, should use the game's real Incentive prefab instead of an empty placeholder.

The logos scene builds its loading label with Build.Text and the fixed string "loading", so it never follows the chosen language. I plan to switch it to Build.Loc with the key "Loading". I am assuming Build.Loc attaches a localised text the same way other labels do, and I still need to check that. The Services scene is registered with a parameterless ServicesScene.Build. Its Incentive slot is filled by an empty Build.Prefab, unlike Main, which already gets the shared Prefabs instance. I will pass the same prefabs through a lambda.

The LocText components that change elsewhere are also being given "RightToLeft" set to true. A test should load the logos scene in a right-to-left language and check that TxtLoading shows the translated "Loading". It should also enter the Services scene on its own and check that PfbIncentive is the real Incentive prefab.